Spec editors from the launcher don't take part in report preparation before printing. The host can ask an editor to prepare a printable report, but the container doesn't pass that request on to its measurements form. The form's own report preparation should run.

SpecContainer, which derives from Editor2, holds a component selection panel and a SpecForm measurements form. Its summary says the derived containers pass IEditor calls to MeasurementsControl, and that validation is passed on here: ControlValuesValid simply returns MeasurementsControl.ControlValuesValid(controls). The IEditor interface gains PreparePrintableReport(PrintableReportDetails), which the host calls before printing. The container has to answer that call the same way, because the report content lives in the measurements form, not in the selection panel.

I'll add an override next to ControlValuesValid that returns MeasurementsControl.PreparePrintableReport(reportDetails), and update the summary to mention it. Putting it in the base means each derived container doesn't need its own copy. I still need to check that Editor2 declares PreparePrintableReport as virtual or abstract, so the override compiles. I also need to check that SpecForm implements it. A test should show that the container returns the form's result and passes the same reportDetails object through.